The fill-processing code and the method that updates order queue positions from the depth grid are hard to read and partly mislabelled. Locals are called list4, num2, str, num4 and so on. The depth method is called SyncPositionSeconds and takes parameters x and trialday, although it only lowers an order's QuantityAhead. Its summary gets the buy/sell columns backwards, and several comments refer to "Trades" or "ll" where the code uses Positions and RedrawBoard. I want names and comments that say what the code does, with no change in behaviour, so that the next person can trust what they read.

ProcessUpdates goes through each pending CounterSample against Orders. An opening fill looks up unit shares and issue name from Quotes, adds a MetricRecord to Positions and adds a SummaryRecord to Executions with the -1000000000 "no profit yet" marker. A closing fill finds the matching position and either reduces its Quantity or queues its Id for removal. It works out per-share profit with the sign depending on IsBuy and counts held days as a difference of whole-day counts. It then logs an execution. Filled order Ids go into a list, and those orders are removed after the loops. None of this is wrong. The trouble is that num2, str, num4, list5, num6 and num7 hide what each value is. I plan to rename them to unitShares, issueName, profitPerShare, closedPositionIds, fillDay and heldDays, and list4 becomes filledOrderIds.

The depth method is the worse case. SyncPositionSeconds(x, trialday) reads a price from column 2 and a quantity from column 1 when x is false, or from column 3 when x is true. It then lowers QuantityAhead on matching orders, including the 2000000000 and 0 sentinels at UpperLimit and LowerLimit. The callers pass isBid as x, so true means buy and reads column 3. The current summary says buy orders read column 1, which is the reverse of what the code does, and it speaks of "open quantity" rather than the quantity ahead. I am renaming the method to CapQuantityAhead(isBuy, row), renaming s and q to price and quantity, and rewriting the summary to match the branches: sell reads column 1, buy reads column 3, and the value can only go down. I considered keeping the name and fixing only the comment, but the name says nothing about what the method does, and both call sites in the depth-feed handler have to be touched anyway.

I also need to fix the comments that no longer match the code. The removal notes say "Trades" where the collection is Positions. The refresh button note mentions "ll" instead of RedrawBoard. The click-handler note talks of trialday. HandleCellClick itself still takes a parameter named trialday, and I need to decide whether to rename that now or leave it for a separate pass.

The renames bring one scoping risk. The opening branch will declare a local called position, unitShares, issueName and execution. The closing branch uses position as its foreach variable and declares the same names inside it. The two branches are sibling else-if blocks, so C# should accept this. Still, the compiler is the check here, and I want no name to shadow one in an enclosing scope. The Quotes loop variable becomes quote in both places for the same reason.

Outside this file, the depth-feed handler has two calls that must move to CapQuantityAhead. The position summary routine in another file gets the same kind of rename, with longQuantity, shortCost, longPnl and so on. Its casts to double can go because the arithmetic already promotes to double, so the displayed values stay the same.

Since the intent is no change in behaviour, tests should pin the current behaviour. An opening fill should yield one position and one execution carrying -1000000000. A partial close should reduce Quantity, and an exact close should remove the position. Profit on a sell-to-close should be fill minus entry, and the reverse for a buy-to-close. For CapQuantityAhead, QuantityAhead should fall only when the grid quantity is lower, sentinel prices should match only at the limits, and buy and sell should read columns 3 and 1 respectively.